When code sets the YoutubeCheckbox's Checked property, the box keeps showing its old state until something else happens to repaint it. A checkbox set from code, such as the options form's convert-video box, should show the new state at once. A test should confirm that setting it causes a repaint.

Today Checked is an auto-property, so assigning it only stores the value. The comment in OnMouseClick says so: setting Checked directly neither raises the event nor repaints. Clicks look right only because the mouse click leads to a repaint anyway. I'll give Checked a backing field and call Invalidate in the setter. I'm not raising CheckedChanged from the setter. The comment keeps saying that setting Checked does not raise the event, and existing handlers probably expect that. While I'm in OnPaint, I'll put the Font, paths, brushes and Pen in using declarations so they're disposed after each paint.

The options test should pin this down. It gets cbConvertVideo, calls Ui.Settle so the initial paints finish, hooks Paint, sets Checked to false, then waits up to 5 with Ui.WaitFor for a paint. Settling first matters, because otherwise the form's initial paint after Show could satisfy the wait and the test would prove nothing.